The SMS sync routines (LoadAllSMS and the similar two-pass loader after it) create a MessageSDK for each run and never release it. This holds on to device and SDK resources after every sync, and even more so when a sync fails partway through. Each sync should release its message session whether it succeeds or errors. The comments should also state correctly that the list from the SIM pass holds the messages from both passes.

Both loaders declare a MessageSDK inside the try block. They run the phone pass with LoadItems(0, 25), switch to SmsType.Sim with Init, and then take the list from LoadItems(25, 50). The object is never disposed. If any step throws, the catch only sets syncState to SyncState.Error and the SDK object is left to the finalizer, if it has one. I want disposal to happen on every path, so I will hoist the declaration above the try, initialized to null, and add a finally that disposes it when non-null. The null check covers the case where the constructor itself throws. I am not using a using block because it would mean re-nesting the whole body. Keeping the existing try/catch shape also leaves the error-state handling and the final return on syncState == SyncState.Complete exactly as they are. I assume MessageSDK implements IDisposable; that still needs a quick look.

The comments are wrong. One says only the SIM pass list is added, but LoadItems keeps items across passes, so the SIM-pass list holds both passes. I will correct both comments. A test should confirm that Dispose is called once after a successful load, once when LoadItems or Init throws, and that no call fails when construction throws.